In the market NPC code, some local variables have names that do not match what they hold, and that makes the trade logic harder to follow. The counter of party Whisps that are skipped because they are the player's starter is called "registered". The elapsed-time accumulator in the wait helper is called "rest", which reads like time remaining rather than time spent. Please rename these so each name says what the variable counts or tracks. Behaviour, messages and control flow must not change. This is a readability cleanup, so future edits to the starter-exclusion rules are less error-prone.

Right now WaitOrStop starts a float "rest" at zero, adds Time.deltaTime each frame, and loops while it is below seconds. So it is elapsed time, yet "rest" suggests time remaining, and someone could easily flip the comparison thinking the value counts down. In the trade-offer path and the party listing path, a local int "registered" is incremented whenever CatchLedger.IsStarter(whisp.uniqueId) is true, and then drives the choice of spoken message: greater than zero in one place, equal to one in the other. The comment just above it already says it "counts the matching Whisps turned away for being starters", so the name and the comment disagree.

I'm going with plain local renames: "waited" for the timer and "starters" for both counters. I'm not pulling the duplicated starter-filtering loop into a helper. The two loops differ: the offer path also checks species and minimum level before the starter check, and the listing path does not. A shared helper would widen the change past a rename and could shift behaviour. Each "registered" is scoped to its own method, so renaming them separately cannot collide. I should search the file for any other "registered" that means something else and leave those alone. Other files in the project may be getting similar cleanup, and that is worth checking for consistency.

The semantics have to stay exact. The loop still exits once waited reaches seconds. The offer message still picks the starter sentence only when starters > 0. The list announcement still uses the singular text when exactly one starter is held and the plural when more than one is held. The Taal.Tekst strings stay byte-identical so translations still match. Any existing tests should pin these branches, covering zero, one and two starters in the party, plus a wait that completes versus one stopped early. They should keep passing unchanged.